The local variable names in FPSInputController make the score and level-transition code hard to follow. The saved best score is held in a variable named like a throwaway temporary. The scene manager reference has a generic placeholder name. In CountScore, a variable called totalEnemy actually holds damage taken, and one called score actually holds damage per target. Anyone changing the level bonus or the best-score saving logic has to work out from scratch what each value means. I want these names to describe what they hold, with no change in behaviour.

Today two places read PlayerPrefs "SCORE" into a local named TMPscore and compare it against the running total. One compares GameManager.TotalScore alone, and the other compares TotalScore plus CountScore(). If the total is higher, they write it back and save. The level-advance path looks up the "SCORE"-unrelated SceneManager object by name, stores its component in MyScript, and calls changeScene. CountScore computes 100 minus the integer health, divides by SceneManager.targetToBeKilled, and maps the quotient to a bonus of 20, 40, 60, 80 or 90 through the thresholds >10, >6, >4, >2 and >=1.

The real problem is the names, especially in CountScore. totalEnemy is damage taken, not an enemy count. score is damage per target, not a score, and the function returns a different number that actually is the score. That is misleading, because a higher "score" there produces a lower bonus. I'll rename these to damageTaken and damagePerTarget. TMPscore becomes savedScore in both places and MyScript becomes sceneManager. I'm choosing plain local renames rather than pulling the best-score saving into a shared helper. The two sites compare different totals, so merging them is a separate change, and I want this one to be obviously behaviour-neutral.

Edge cases stay exactly as they are. That includes integer division truncating the per-target damage and the division by targetToBeKilled (whose zero case I'm not touching). It also includes health above 100, which gives negative damage and falls past all the thresholds to whatever the rest of the function returns. The comparison operators and returned values must not move. The new local sceneManager differs from the type SceneManager only by case. That is legal C#, and the static access SceneManager.targetToBeKilled in CountScore is in a different method, so nothing is shadowed.

No other files need updating, because all the renamed identifiers are locals. A test should pin down CountScore's mapping at the boundaries, for example quotients of 11, 10, 7, 6, 5, 4, 3, 2, 1 and 0 for a fixed target count. It should also check that the best "SCORE" is updated only when the relevant total is strictly greater than the saved value.